The print-preview choice in the print dialog is saved and read under the wrong registry location, a Northwind path rather than the product's own "Software\BL\FenraRex\FenraRex besk 2013\installningar". Both places should use that location so the preference is kept where the product's settings belong.

Two places in this file open the settings key through WinSkattMain.Instance.GetRegistry. Forhandsgranska_Click stores the state of the preview checkbox. The print path reads the same setting, and when it is missing, stores "0" on the first print so that by default the document goes straight to the printer. Both use "Software\Northwind\Northwind App\Northwind App besk 2013\installningar", which is not where the product's settings live. I am changing both to "Software\BL\FenraRex\FenraRex besk 2013\installningar" and writing it as a verbatim string so the backslashes read plainly. The two must stay identical, or the checkbox writes to one key and the printer reads another.

I am not migrating anything. A value saved under the old key is simply not found, and the existing rule stores "0", so such users get the default of printing directly until they tick preview again. I should still search the project for other uses of the old Northwind path. A test should tick the checkbox, print, and confirm preview is used. It should also confirm that a missing value ends up stored as "0" under the new key.